The shell tests are brittle. On the sign-up page, the resize test insists that resizing to the login size hands back the very same model object, which is an identity detail rather than behaviour. It also never checks that a much smaller requested size still leaves the window at the login size. Separately, the startup test runs without a download manager set up. I want these tests to check what users actually see.

Today the resize test builds a sign-up model already at Helper.loginSize and asserts with Assert.Same that handleResize2 returns that exact instance. The other checks around it compare WindowSize. Identity is an implementation detail. The shared Model is also being marked as a record type with numbered fields, so it will probably be compared by its fields from now on. Pinning reference identity would then stop honest refactors from passing. What matters is that, on the login/sign-up flow, the resulting WindowSize stays at the login size. So I check WindowSize for the swapped-order call, matching the earlier assertions. I also add a 300 by 300 request to pin that a smaller size still comes back as the login size, not only the 900 by 1200 case. I don't check the returned command part of the tuple.

The startup test sets Helper.coreClient and clears uiDependencies, but it never sets Helper.downloadManager. The startup path probably reads the download manager's model now. Leaving it unset would likely fail or depend on leftover state from another test. I give it a Client whose Model holds an empty map of Guid to DownloadModel. That keeps the test self-contained and deterministic. I still need to look at which startup code touches it, to be sure an empty map is enough.